Some names in the firmware feed code are hard to read. A local that counts releases older than the ones listed is called `not`, which reads like negation. One `Timeout` reference is spelled out in full, namespace included. Tidy both so readers don't stumble, with no change in behaviour.

The release-notes builder ends with a tail saying how many further releases exist beyond those listed. That count is `changes.Count - releases`, and it only applies when `changes.Count > releases`. It sits in a local named `not`, which looks like a keyword or a negation and hides its meaning. I'll rename it to `older`, since it counts releases older than the shown ones. It feeds both the number and `Plural` with "выпуск/выпуска/выпусков", so both uses have to change together. The output text stays the same.

The `Files` HttpClient sets `Timeout` to `System.Threading.Timeout.InfiniteTimeSpan`. Shortening that to `Timeout.InfiniteTimeSpan` only works if `Timeout` resolves to the type `System.Threading.Timeout` and not to something else. Inside the object initializer, the left-hand `Timeout` names the property, but the right-hand side is an ordinary expression. I need to confirm that `System.Threading` is imported, probably through a using or an implicit global using, and that the build succeeds. No tests are needed beyond the existing ones still passing. If the tail output is already covered, that coverage should stay green.